When an item is picked up, its "got item" window opens. The tap that closes that window also reaches the place underneath. In stage 1, closing the window with a tap on the sleeping cat wakes the cat as well. A closing tap should only close the window and leave the scene untouched.

Right now the stage setup in Stages builds the level controller and its BGM source, then runs Common, builds the places, places the stage entries and runs Panels. Only after all that does it add the stage's ItemBehaviour script, looked up with Type.GetType(level + ", Game"). Unity runs Update in an order that probably follows when components were added, so the place objects see the tap first and react to it. The controller's script closes the get-item window only afterwards, when the tap has already done its work. I'll add the script to the controller right after the Interstitial, before Common and the places. That way its Update runs first and can close the window and swallow the tap. I'll keep the same local so ItemUI.itemDelegate still receives it.

The other route would be a guard in every place's tap handler, which is more code and easy to miss in one spot. Moving the script also means Common, the places and Panels now run after the script exists. I still need to check that nothing in its Awake or Start expects those objects to be built already.

The test should get an egg in stage 1, tap the cat while the window is up, and step a couple of frames. It should then check that the window is gone, that the cat's Sleeping object is still inactive, and that the get-item text is cleared.